The test of moving the main city through a town's tile menu picks its town by index only: the last entry in the town offsets, wherever that town sits. That town may lie in a province where another role holds a city. The client treats such an area as enemy land, and the famous city's passage keeps it closed. So the test can fail for reasons unrelated to what it checks. The test should use a town in the famous city's other province, the one beside the role's own province, where no other role's city stands.

Today the test resolves its town with Town(game, ServerWorld.TOWN_OFFSETS.Length - 1). It opens that town's menu, checks that the RedeployButton17 button is absent, then has the alliance take the famous city by march and expects the move to appear. The summary comment above StandingTown says the towns to be taken are all but the last, "where the main city moves". That assumes the last offset's town is a valid target. The location ties that town to the province the Town helper resolves against, not to the famous city. The client takes any area holding another role's city for enemy land, and passage through the famous city does not open that. So whether the move button appears depends on which province the town falls in.

I'll anchor the town to the famous city instead. I take FamousCities[0] at the top of the test, not after constructing FamousCityTests. From its Neighbours I pick the province id that is not the main city owner's province, then look it up with FindProvince. I add the last TOWN_OFFSETS entry to that province's CenterX/CenterY, so the town is still the last offset, just in the right province. The later reassignment of famousCity from famous.TakenByMarch() stays. I'm assuming the famous city has exactly two neighbours, one being the role's province; Array.Find returns 0 if none differs, so that's worth a check. The existing NotNull on FindTown confirms a town really sits there.

The summary text on StandingTown no longer fits the "last is where the main city moves" idea, so I'm rewording it. The test should still pin down three things: the button is absent before passage, and after passage the confirmed move puts the main city on that town's tile, removes the town, and bumps MigrateCount.